The Zuken CR5000 importer no longer builds against the updated host SDK. The server-document, status-handler and PCB board interfaces now live in separate runtime interface namespaces. The old alias that mapped DXP to the interfaces namespace also clashes with the real DXP helper namespace. The importer needs to compile again and resolve every type and helper unambiguously, with no change in behaviour.

In the document builder base, CreateDocument and SaveDocument use DXP.IServerDocument, and path-length errors go through DXP.Utils.ShowMessage. That worked while DXP was an alias for the interfaces namespace. Now the interface types are reached through RT_ClientServerInterface, and other files drop the alias in favour of a plain using of DXP. A bare DXP prefix can therefore bind to the wrong place. This is probably worse inside SDKImporter.Zuken.CR5000, where sibling namespaces such as PCB also shadow root names. So I will name the interface type as RT_ClientServerInterface.IServerDocument. Helper calls like OpenNewDocument and ShowMessage get global::DXP so they always bind to the root namespace.

I could add another alias instead, but the other importer files already use the global:: plus RT_* style. BoardImporter uses RT_PCB and global::PCB, and the loaders use RT_Importer.IHandler_Status. Keeping one style means a reader doesn't have to work out what each alias points to. Nothing else changes: the 255-character check, the open-show-rename-create order, and the save options all stay the same. Subclasses that override or call these methods must use the new type name too, so I need to check them. A clean build is the real test. A smoke import that creates and saves a document would confirm that OpenNewDocument still returns a usable document.